The RefreshPanel method of the game result rank panel uses local names that mislead anyone reading it. The first-place result is held in a variable whose name suggests "top 10". The total count of ranked results has a name that reads like a yes/no check. The string returned by the random champion picker is called `name`, but it is a language text key, not a player name. I want these locals renamed so the code says what they hold. Nothing the player sees should change: same headline text, same rows, same fallbacks.

RefreshPanel reads PlayerManager.instance.ResultRankDatas. If the list has any entries, it takes the first one as the winner and the second, if there is one, as runner-up. It passes both to TalkTool.Instance.GetRandomChampin, which returns a text key. It then builds a country/city string from the winner's CountryId and CityId and fills TopInfo.text. A team winner gets headline "719". Any other winner gets the random champion key. After that, a loop over MAX_ITEMNUM fills RankItem rows while the index is below the number of entries it can show.

The problem is only the names. `top10data` holds index 0, the champion, and nothing in the method has to do with a top ten. `islist` is an int count, yet it reads like a boolean "is there a list". `nums` is the row cap, Math.Min of that count and MAX_ITEMNUM. `name` is the most misleading. It is passed as the first argument to LanguageManager.GetLanguage, so it is a lookup key, and a reader could easily take it for the champion's display name, which is really top10data.CurName. Those misreadings are how someone later passes the wrong string into the formatter.

I'll rename them to `top1data`, `rankCount`, `rowCount` and `championKey`. `top1data` sits alongside the existing `top2data`, so the pair reads as first and second place. I'm keeping `top2data` and `CityandCountry` as they are. `CityandCountry` is a bit clumsy, but it is accurate, and renaming it would widen the change for no gain in clarity. I also won't touch the odd spacing in `int  rowCount=` or the spelling of GetRandomChampin. That method lives in TalkTool, and renaming it would spread into other files. I'm limiting this to locals inside one method so no other code needs to change.

Every use has to be updated consistently, or this stops being a pure rename. That covers the country/city branches, the team check and the "719" call, the else branch that formats with the champion key, and the `rowCount > i` guard in the item loop. Since all of these are locals, the compiler will catch any use I miss. The comments above the branches describe behaviour, not variable names, so they can stay.

The edge cases stay as they are. With an empty list, the first block is skipped and every row index fails the `rowCount > i` check. With one entry, `top2data` stays null and goes to GetRandomChampin as before. `CityandCountry` is still first set to the raw ids and then always overwritten by one of the three branches. When CityId is set without a country, it still falls to the city-only branch. There is a branch after the first block that I'm not touching, and I should check that it doesn't use any of the renamed locals.

No test should need new expectations. If there is a test for this panel, I'd pin down four things, or check them by hand. An empty list leaves TopInfo unset and populates no rows. With one or two entries, the headline uses the first entry's CurName. A winner with TeamID above zero goes through key "719". The number of populated rows is the smaller of the list size and MAX_ITEMNUM.